The lap analysis window's code-behind no longer builds against the rest of the application. The project now lives under the UltraGauge namespace and its window, resources and actions use UltraGauge names. This file still uses the old WelriRa namespace, class name and resource paths. It also refers to a graph action class, a checkbox handler, a map group box field and a data-logger list property that do not match what the window and its other parts declare. It needs to compile again and behave as before: graphing columns, tracks and G-meter plots, lap lists, time formatting, and clearing sections when no loggers are loaded.

The window's partial class is declared as WelriRaWindow in namespace WelriRa, and it imports WelriRa.Actions.MainWindowActions, WelriRa.Hosting and WelriRa.Resources. The other partial parts of this window, the resource constants and the graph action are declared under UltraGauge. Those parts declare the class as UltraGaugeWindow, so this part would become a separate type with no access to the shared fields. I'm moving the namespace, the class name and the three imports to UltraGauge so every part of the partial class merges into one type again.

The window reaches its constants through fully qualified WelriRa.Resources.Constants paths. These cover the track and G-meter labels, the brake and distance column names, the lap checkbox labels, and the sign, separator and format used by FormatLapTime. After the rename those paths would have to become UltraGauge.Resources.Constants. The file already imports the resources namespace, so the plain Constants name is enough. One thing to check: another part of the class brings Constants in through an alias. That suggests an ambiguous Constants may exist somewhere among the referenced libraries, ZedGraph included. If the compiler complains, I'll add the same alias here rather than go back to long paths. The values themselves keep their meaning: "Brake" falls back to the time column when it is missing, and "Distance From Start" is used for the second section.

Several identifiers point at things that do not exist under those names. The line graph toggle is built as LineGraphAction. The action now in the actions namespace is a toggling add/remove action with the same constructor shape: handler, chart, host, logger, reference logger, colour index, x column, column name, category and lap list. So the call keeps its arguments and only the type name changes. The checkbox wiring subscribes OnGraphColumnChecked. I'm switching that to OnGraphCheckBoxClick, still removing before adding so each box keeps one Checked subscription, and updating the comment that describes the wiring. I still need to confirm that OnGraphCheckBoxClick has a routed event signature. The map group box is assigned from a field named Xinm5ATf2t. It's unclear where that name comes from. It doesn't fit its neighbours FirstChartGroupBox and FirstPlotGroupBox, so I'm using FirstMapGroupBox and will check that the XAML declares it under that x:Name.

The section-clearing check has a real inconsistency. It tests project for null and project.DataLoggerList for null, and then reads ProjectDataLoggerList.Count. That count comes from a different member than the one just null-checked. I'm making it read project.DataLoggerList.Count, so the short-circuit protects the exact list being counted. With no project, a null list or an empty list, both sections are cleared.

I'm leaving the rest alone. The xAxisIndex choice is still brake-or-time for section 0 and distance otherwise. The track box stays at index 0 and the G-meter box at index 1. Lap checkboxes still use tags -1, -2 and zero-based lap indices. The summary comment still mentions WelriRaWindow.xaml. I'll check whether the XAML file and its x:Class were renamed too, because the generated InitializeComponent part has to match UltraGaugeWindow.

As for tests: the build itself is the main check. Beyond that, a test should pin that FormatLapTime turns a negative time into "-m:ss.sss" with a leading sign. It should also pin that an empty logger list clears both sections without throwing, and that checking a column box toggles a graph on and off through undo.